When the stored language setting is German, the main window still opens with labels and tooltips in another language. Examples are the "Save as" menu entry and the tooltip of the read-files toolbar button. The main window should open in the language the user saved, so the interface matches their choice from the first moment.

The new test sets S.Language to "de-DE" and then starts the main window through Ui.StartMain. It expects tsmSaveAs.Text to read "Speichern unter" and tsbtnRead.ToolTipText to read "Dateien einlesen (F2)". This suggests that today the stored language is not applied to the UI thread's CurrentUICulture before the main form builds its resources. If that is so, the form loads whatever culture the thread already has. The likely fix is to set CurrentUICulture from the setting before InitializeComponent runs, or at startup before the form is created. I still need to check where startup handles the culture and whether other windows depend on the same path.

The test should pin two things: a menu text and a tooltip. Tooltips often come from a separate resource path and can be missed even when menu texts are localized. The test changes global state, namely the language setting and the thread culture. It must restore both in a Finally block so other tests are not affected. It also closes and disposes the main window, because the test runs inside Ui.Run.